The home page's QQ Music card hands the wrong platform value to the entry handler, so the UI assembly does not build. Clicking the card should open the QQ Music flow, the same way the NetEase card opens NetEase.

Each card on the home page calls Enter with a Platform value. NetEase passes Platform.Netease, and the QQ card passes Platform.Qq. The enum member is probably spelled QQ, so Platform.Qq either fails to compile or does not resolve to the QQ member. The fix is to reference the member by its real name. I will not add an alias or map strings onto platforms. The enum itself should stay as it is, because other code probably depends on that spelling.

This belongs with the other corrections I am making where the UI reaches into the main mod. Those include the NonPublic binding flags for LyricColors.Presets and its Name field, and the Static lookup for FeeTag and BrandColor. I still need to search for any other Platform.Qq references. A test should check two things: the assembly builds, and clicking the QQ card enters the QQ Music platform, not NetEase or nothing.